The shared resource class QdShareResource has no ResourceManager, so its image properties cannot load anything. Shared images should resolve from the assembly's resources. An image that is missing should show as a small blank picture instead of failing or returning null, so forms using these icons still open.

QdShareResource has the usual resourceMan and resourceCulture fields and a Culture override, but no ResourceManager property. The resource getters have nothing to call. I'll add the standard lazily cached ResourceManager property. It builds its manager once for "RaldaZa.QD2013.QdShareResource" from this class's assembly and keeps it in resourceMan. A plain ResourceManager would return null or throw MissingManifestResourceException when an image isn't embedded. So instead of wrapping every property getter, I'll make the cached instance a small ResourceManager subclass. It overrides GetObject(name, culture), swallows that exception, and returns a 16×16 Bitmap when nothing is found.

One catch: this substitutes a bitmap for any missing object, not just images. That should be fine for an image-only class. I still need to confirm the getters call the two-argument GetObject with resourceCulture, because only that overload is overridden. Properties.Resources also needs its own plain ResourceManager property. The CombineForm action classes lose their QDBusiness.Sample usings and need DoAction overrides, probably throwing NotSupportedException for now. Tests should check three things: a missing name yields a 16×16 bitmap, an existing name yields the real image, and the manager is created only once.